The shared flight-planning enums have changed. The phase codes for climb, cruise and descent now carry different names. The SID/STAR strategy values used when resolving ATC routes have also changed, leaving a single default strategy. The grid MORA mediator still refers to the old names, so it no longer builds against the current types. It needs to build again while keeping its existing behaviour. Each route segment should still get the same climb, cruise or descent phase and flight level. Warning texts should read as before. Route resolution should use the default SID/STAR strategy.

The grid MORA code decides a segment's phase in a fixed order. It starts at climb. It moves to cruise only when the segment's end accumulated distance is strictly greater than the climb distance. It then moves to descent when the segment's start is strictly past the descent start distance, so descent wins over cruise. The phase then drives three things. It picks which flight-level helper runs; any other phase leaves the level at 0. It sets the wording of the violation warning, which reads the phase stored in the violation. It is also passed as a fixed value into GetGridMoraViolationFromRouteSegment for the climb, cruise and descent sub-segment checks. Route resolution builds a SidStarInfo with the Best strategy for both SID and STAR.

The trouble is purely the shared types. FlightPhaseCode now exposes ClimbPhase, CruisePhase and DescendPhase instead of Climb, Cruise and Descent. SidStarStrategyType no longer offers the value this file uses; the neighbouring callers are moving from AutomaticallyAdd and RestrictSidsAndStars to Default as well. So every reference here has to follow the new names. I could add aliases to the enum to keep the old names working. But the other callers in the same assembly are switching to the new names too, so one consistent vocabulary is better than two names per value.

The phase mapping is one-to-one: Climb becomes ClimbPhase, Cruise becomes CruisePhase and Descent becomes DescendPhase. The "DescendPhase" spelling is odd, but it is the name the type now has, so I match it exactly. I must change every comparison and every argument together. If one is missed, a segment could be tagged with one name and tested against another, and it would drop into the fallback branches. The level would then come out as 0, or the warning would say "Flightlevel" instead of "Climbing to" or "Descending from". The compiler catches removed names, but it is still worth checking that no place compares against a value that still exists, such as Unknown, by accident.

The strategy change is not just a rename. Best and Default may not resolve SIDs and STARs the same way, and I can't confirm that from here. The resolver's handling of Default still needs a look, so I know whether the chosen procedures, and therefore the segments checked against grid MORA, could differ. The comment above that line still says Best. It should be reworded to match, or it will mislead the next reader.

The enums may also be stored or serialized somewhere. If they are persisted by name, older data would no longer match the new names. That is outside this file, but it probably deserves a check elsewhere in the project. The nav-event grouping in the other mediator and extension code is being updated the same way. That includes the approach phase, which is now written APPROACH.

Tests should fix the behaviour rather than the names. With a 300 NM route and a 100 NM descent, a segment starting at 210 NM should be DescendPhase. A segment ending exactly at the climb distance should stay ClimbPhase, and one ending just past it should be CruisePhase. A segment that straddles the top of descent should be CruisePhase. The flight level should come from the matching helper for each phase. The warning text should read "Climbing to flightlevel", "Descending from flightlevel" or plain "Flightlevel" according to the stored phase. Route resolution should pass Default for both the SID and STAR strategy.